The scanner control's code-behind has accumulated clutter that makes it harder to read and triggers compiler and analyzer warnings. Results from dispatcher calls are stored in throwaway variables with meaningless names. A force-quit dialog is built through a pointless intermediate variable and its unused result is kept. Usage tracking calls cast sizes to a type they probably already have. I'd like this tidied so that the code states its intent plainly and produces no unused-variable or redundant-cast warnings. Scanning, cleaning, the force-quit dialog and the tracking data must behave exactly as they do now.

Several spots in this control hold values that nothing ever reads. ScannerLoaded, the progress update and ScanEnded are all marshalled through Dispatcher.Invoke with a ThreadStart delegate, and the returned object goes into locals named afsdf, afssadf and aaaaa. None of those locals is used afterwards. The names are unclear and only add noise. Invoke is synchronous, so the call works the same whether or not its return value is kept. I will simply discard the result and keep the priority and delegate unchanged.

The force-quit path creates a ForceQuit into qw, sets Owner, then copies the reference into forceQuit before assigning Monitor and calling ShowDialog. The two variables point to the same instance, so a single forceQuit variable that gets Owner, Monitor and ShowDialog in that order is equivalent. The nullable bool from ShowDialog is stored in q and never checked, so I will drop it. The dialog still opens modally with the main window as its owner, and the comment about monitoring ending when the held programs close still applies.

The three InternetHelper.SendTrack calls cast usedSize and TargetResultInfo.Size to long. If those values are already long, the casts do nothing, which is probably why they look redundant. Before removing them I need to check the declared type of usedSize and of TargetResultInfo.Size, and the parameter type of SendTrack. If either value turns out to be a wider or floating-point type, removing the cast would change which overload is chosen, change the value sent, or stop the code compiling. In that case I keep the cast. The subtraction _sizeToBeCleaned - TargetResultInfo.SelectedSize feeds usedSize, so its type matters as well.

I am keeping this as a pure cleanup rather than reworking the marshalling, for example by switching to BeginInvoke. Making those calls asynchronous would change ordering. The comment near ScannerLoaded relies on ScanningStarted firing after the scanner has begun, and ScanEnded is expected to run before the search-end handler returns. Only dead locals and no-op conversions are removed. No other file needs to change, and the public surface of the control stays the same.

There is little new logic to test. The build should show the unused-variable warnings gone with no new errors. A manual or UI-level check should confirm four things: progress still updates during a scan, the end-of-scan handling still runs, the force-quit dialog still appears owned by the main window, and the tracked clean and scan sizes match what was reported before. The last one in particular should be checked for the case where sizeCleaned is null and the size is computed from the selection difference.